The GeoSearch file path and its folder are built through opaque helper calls on Module1 (gep, gev, geu). That makes it hard to see what the code does. The code should use plain, readable .NET path and directory calls with the same behaviour, so that the Module1 wrappers can be retired project-wide.

Today GeoSearchFileName returns Module1.gep(temporary directory, "GeoSearch.sat"). GeoSearchCommand calls Module1.gev(Module1.geu(fileName)) before passing the name to GeoSearch. Those helpers are one-line forwards: gep is Path.Combine, geu is Path.GetDirectoryName and gev is Directory.CreateDirectory. The names tell a reader nothing. The same wrappers are used in the other Revit files too, so I am replacing every call site with the framework call it forwards to. Then the helper block in Module1 can be deleted along with its now-unneeded System.IO and System.Collections.Generic imports. This file needs a System.IO using.

Behaviour should not change. Path.Combine and CreateDirectory are what the wrappers already did, and CreateDirectory still does nothing if the folder exists. I am inlining instead of renaming the wrappers because a thin alias adds nothing. I should search for any remaining Module1.ge*/gf* callers before removing them. A test should check that GeoSearchFileName sits under the resolved temp directory and that the command creates that directory when it is missing.